The invite-reward slot shows the wrong item name next to reward amounts. The string-table item entries no longer line up with the base it indexes from, so each reward gets another item's label. Each item code should show its own name, including gold.

Right now the slot builds a string index as (int)csHanGul.List.ITEM_1 + (int)ItemCode - 1, casts it back to csHanGul.List, and formats either "amount + name" for GOLD or "name + amount + BUNDLE_NUM" for everything else. The item names in the csHanGul.List enum have probably been reorganised. Other menus now index from ITEM_0 and PET_0 where they used ITEM_GGUM and PET_1. So ITEM_1 is probably no longer the right anchor for the reward names, and every label would be off. Item codes seem to start at 1, given the -1, so ITEM_POPCORN, as the entry for the first code, looks like the correct base.

I'll keep the offset arithmetic and change only the anchor. A lookup table per code would be sturdier, but the rest of the UI uses contiguous enum offsets, so I'll stay consistent. The icon selection through const_nAryItemIconIndex is separate and stays as it is. I still need to check that the enum entries after ITEM_POPCORN follow ItemCode order, including GOLD. A test should loop over every ItemCode and assert the string it gets, and that gold still puts the amount first.